In the HTML/SVG export, paths filled with a solid-color brush come out with no fill at all, so shapes render wrong or invisible. Text with underline or strikethrough also loses the decoration, because the style emitted is not valid CSS. Both should render correctly.

Right now InternalFillPath writes a path element and asks GetDefsGradationBrush for a gradient id. Only linear and radial brushes get an id, so a C1SolidBrush, which is the most common case, falls through and the path has no fill attribute. There is already a FillPath overload that takes a color and a path. For a solid brush I can call it with the brush's Color and return early. That is better than adding a solid branch to the gradient defs helper, because solid colors don't need a defs entry and the color overload probably already formats the fill. I'll update the comment so it says gradients are handled only among non-solid brushes.

Separately, the style builder emits "font-decoration:", which is not a CSS property, so browsers ignore it. It should be "text-decoration:". Tests should check two things. A solid-brush path gets a fill that matches its color, with any transform applied the same way as through FillPath. Underlined text produces text-decoration in its style.